The input meter readout in the main window computes the same clamped input level twice, once for the meter bar and once for the number shown beside it. This duplication is easy to let drift. The bar and its text should come from one value so they cannot disagree.

Right now the meter update computes `inputTargetLevel` as `ApproximateDeviceMeterFromRelative(stats.InputPeakAbs)` clamped to 0 through `MeterMaximum`. Then it computes `inputTargetValue` with exactly the same expression. The meter bar uses the first, divided by `MeterMaximum`, and the text uses the second, formatted with the de-DE culture. The results are identical today. The duplicate only costs a second call per update, and it invites someone to change one expression and not the other. I'll delete `inputTargetValue` and format `inputTargetLevel` for the text.

The pre-master side uses `MeterValueFromLevel` to produce a separate display value. I'm not going to route the input text through that helper. The input text shows the raw clamped level, and switching helpers would change what users see. Because the two expressions match, the displayed text shouldn't change. A test should check that, for a given `InputPeakAbs`, the text equals the de-DE formatting of the same clamped level that drives the bar.